The firmware update model refers to the application's product version and to the framework's version type by their short names, Application and Version. Alongside other work in the models namespace, those short names can probably no longer be relied on to mean the Windows Forms application and System.Version, so the project fails to build or risks binding to the wrong type. The firmware and system update logs must keep reporting the real Ekip Connect product version, and firmware file names must keep parsing to the same versions as before.

Today, both the firmware update and the system update paths start by clearing warnings and writing log lines. One of those lines is "Ekip Connect " plus Application.ProductVersion. The helper that reads a version from a file name takes the text after the last "_v" and hands it to Version.TryParse, with underscores turned into dots. So "name_v01_02_03.hex" gives 1.2.3. If that parse fails, it retries with only the xx_yy part plus "_00". All four calls rely on the short names resolving through the file's usings. Once something else in scope in the EkipConnect.Models namespace is called Application or Version, which other changes in this batch probably bring in, the compiler either reports the name as ambiguous or binds it to the wrong type.

I'll write System.Windows.Forms.Application.ProductVersion and System.Version.TryParse in full at those four places. A using alias at the top of the file would also work, but it hides the fix far from the call sites and can clash with other aliases. Renaming whatever now claims those names would reach much further than this file. Fully qualifying keeps the change local and makes the intent plain to the next reader. Runtime behaviour should not change: the same product version string gets logged, and the same parse and fallback run. As the existing comment notes, Substring still throws when too few characters follow "_v". This fix leaves that alone.

Other files in the same namespace that use Application or Version by short name probably need the same treatment, so I'll search for them before building. Tests should pin down the parsing: "name_v01_02_03.hex" must still give 1.2.3, a two-part "_v01_02" suffix must give 1.2.0, and an unparsable suffix must give null. A clean build confirms the names resolve to the intended types.